The batch QR window misbehaves in several small ways. The batch list should show one row per batch with its lot count, and also whether the batch is finished, but it seems to collapse everything into one row. A delete can be started again, or an upload started, while the first delete is still running. The local database and the exported text file are left open when something fails. Declining the upload prompt leaves the busy cursor on. Text replacement during export skips values where the match is the first character. Painting and QR refreshes leak fonts and images.

The batch query selects pcno, count(distinct lotno) and a few per-batch columns from huiping with no group by. In SQLite an aggregate with no grouping returns a single row, so the grid probably shows one batch with the lot count summed over everything that matches. Grouping by pcno gives one row per batch, and I also select isend in the same query. Something in the window probably needs to know whether a batch is finished, so I should check how that column is read once it is there. The bare columns pqty, zsqty and inrq then come from some row inside each group. That is only correct if they are the same for every lot of a batch, and I think they are.

The delete handler confirms with the user, sets the wait cursor and starts bgwDelete. The comment there says the buttons come back on in RunWorkerCompleted, but nothing turns them off first, so the user can click delete again, or upload, while the worker is running. The upload path already disables Button_query, btn_batdel and btnUpload before it starts. I do the same for delete, instead of adding an IsBusy check to each handler. That way the user sees that the buttons are blocked, and it fits the code that already re-enables them in bgwDelete_RunWorkerCompleted. In the upload handler, answering No to the confirmation returns and leaves the wait cursor set. That branch needs to put the cursor back to Arrow before it returns.

DeleteLocalBatch creates its SQLiteConnection inside the try block, so the catch cannot reach it. On an error the connection stays open, along with any transaction that was not committed. I move the declaration above the try and close the connection in a finally block. Closing it also rolls back a delete that never committed. The text export has the same problem. Its StreamWriter and stream are only closed after the loop, so a null cell throws and leaves the file locked. Wrapping the stream and the writer in using blocks fixes that. The explicit Flush and Close calls inside can stay, because disposing twice does no harm.

In the clipboard export, each substitution checks IndexOf(...) > 0 before it calls Replace. A match at position zero returns 0, so a value that starts with the pattern is left unchanged. The existing comment describes this as if it were intended, but nothing seems to need it. Changing the test to >= 0 lets every match be replaced, and I rewrite the comment to say so. Replace would do nothing anyway if there were no match, so the check only avoids work.

Both row-header painters create a new Font for every cell they paint and never dispose it, so GDI handles pile up as the user scrolls. Scoping each font in a using block around TextRenderer.DrawText is enough. It keeps the font and the size as they are now, and avoids bringing in a shared cached font field. The QR refresh replaces pictureBoxQr.Image without disposing the old image, so I dispose it first whenever one is set. The other forms have the same font and image leaks and need the same changes.

The test should open the form with a prepared row, click delete, and answer the confirmation with its first button. While bgwDelete.IsBusy is true, it should check that btn_batdel, btnUpload and Button_query are all disabled. After pumping events until the worker finishes, it should check that delete is enabled again. It also has to remove the database file it created.